The helper that builds the Lanlavik domain id SQL parameter picks its parameter name on its own. A query that calls it cannot show, or choose, the name of the variable its SQL text relies on. Almost every other parameter in these data-access classes is named where it is added, so the one that binds @LanlavikDomainId is the odd one out. A mismatch with the query text only shows up when the query runs. Every call site should state the parameter name it binds, so that it can be checked against the SQL it serves, across all the projects that use the helper.

Every query in this activities class that needs the Lanlavik domain adds two fixed parameters first: `SqlQueryService.CreateDomainIdParameter()` and `SqlQueryService.CreateLanlavikDomainIdParameter()`. Both take no arguments, so the name each one binds lives inside the helper. The parameters added after them are named right there: `@Id`, `@ActionIds`, `@ActivityIds`, `@FieldIds`, `@StatusIds`. The queries' SQL refers to `@LanlavikDomainId`. Nothing at the call site says that the helper's parameter is the one that satisfies it.

That matters here because several of these methods already warn how fragile the pairing between command parameters and query text is. One comment says each conditional parameter must be added under exactly the condition that appended its clause. Another notes that one query uses `@ActivityIds`/`@FieldIds` and the seed and fertilizer queries use `@ActionIds`/`@PlotIds`, and that these must match. With the Lanlavik parameter unnamed at the call site, a reader checking a query against its command has one variable they cannot trace. If the helper's internal name ever differed from what a query expects, the fault would only surface as an undeclared-variable error at run time.

I want the helper to take the parameter name as an argument. Each call site then passes `"@LanlavikDomainId"`, the same way `CreateGuidParameter("@Id", ...)` or `CreateGuidTableParameter("@ActionIds", ...)` are called. I could instead add an overload and leave the no-argument form in place with a default name. That would let existing calls compile unchanged, and the name would stay hidden at exactly the places I want it visible. Making the name a required argument means the compiler flags every caller I have not touched. That is the point, because the helper is used well beyond this class: in the engine data access, the prophylaxis code, the operation update code and the plot queries. All of those have to move in the same step or the build breaks.

I keep the name exactly `"@LanlavikDomainId"`, with the `@` prefix, in every place. That is the variable the queries already use, so their SQL text does not need to change. At one call site in the engine data access, `"SupplyProviderId"` is passed without an `@`. I am not touching it here, and I am not copying that form.

I leave `CreateDomainIdParameter()` as it is. It is outside what I am after, and changing it would double the number of edits for no gain in this step. Within this class the call sits at the same spot in every query: right after the domain id, before the table parameters. So the edit is mechanical. I still go through each query in the class, including the ones under the extra indentation and the one that builds its clauses conditionally. For each I confirm that its SQL really declares or uses `@LanlavikDomainId`, so the explicit name is checked and not just copied.

A test should pin down that a command built with the helper carries a parameter named `@LanlavikDomainId`, with the Lanlavik domain id as its value. Beyond that, running a representative query from this class against a database is worthwhile, for example the single-activity load by `@Id` and one of the `@ActionIds` batch loads. That shows the explicit name still binds to the variable in the SQL. Such a test would catch a typo in the name string that the compiler cannot see.